Several behaviours on the phone are wrong or untested. When a user's time quota is close to running out, there should be one clear warning five minutes before the end, not the usual sign-in notification. When it does run out, the user should be told and the internet switch should turn off. A refresh while the ship server is gone should show a "Not connected to the internet" error with no loading overlay left on top. The quota screen should show an unknown carrier's id and never print "∞" or "NaN", whatever culture the phone uses.

This test class signs in against a fake ShipServer and reads the device screen as text. QuotaRules changes one or two values at a time and checks a single expected string. It currently keeps the screen that SignIn returns but never uses it, and it only checks that the expected text appears. A percentage bar or a renewal count that divides by zero can still print "∞" or "NaN", and QuotaRules would pass. I want the test to keep the screen that Wait(expected) returns, check the expected text on it, and also assert that neither "∞" nor "NaN" appears.

How infinity and NaN are written depends on culture, and the phone has a culture of its own. To make these strings predictable, I set LANG to en_US.UTF-8 before the server and device start, and I put the previous value back right after the device is created. The restore matters so that later tests in the same process do not inherit the setting. I am also adding a case with CurrentCarrierId 9, which is probably not in the carrier list. The screen should still show "Active carrier  9" instead of a blank or a crash.

For the time quota, I give the user 605 seconds and no online devices, then turn on "Use internet". The device should show notification 1339 saying the quota runs out in 5 minutes, and notification 1337 must not appear on that screen. Within 20 seconds, an alert should say the user was signed out because the time quota ran out. After the user answers OK, the switch must read off. Because 1339 is a new notification id, sign-out elsewhere also has to cancel it next to 1337 and 1338.

The reload test signs in, disposes the server, and sends "refresh". The mail tab reloads as well and may raise its own error alert first. So the test keeps cancelling alerts until it finds "Not connected to the internet". It does not expect a fixed order, which would be flaky. Then it asserts that "[loading]" is not on that screen. The overlay staying behind the alert is the bug I want to catch. I use the same 40-second wait as the other server-gone tests.

Alongside these tests, the password-change and sign-out paths, the webmail link handling, and the beacon verification are being fixed in other places. Those get their own tests. In this file I only touch the quota screen, the time-quota warning and sign-out, and the reload error.